The waiting timer code is cluttered with conversions and casts that do nothing: a runtime conversion of the waiting time before computing the end time, and stacked float casts in the progress calculation. Simplify it so it reads clearly, with exactly the same timing and progress behaviour.

When the timer starts, it sets timerEnd by passing waitingTime through Convert.ToDouble before calling AddMinutes. That round trip is pointless if waitingTime is already a float or double, which it probably is, because either converts implicitly to the double that AddMinutes takes. I still need to check its declared type. If it were a decimal or a string, the plain call would not compile. The progress property is one minus the remaining seconds over the total span. It wraps an already float division in another float cast.

Dropping the extra casts keeps the result the same. A cast binds tighter than division, so both operands are still floats and the division stays a float division. The comment's example, 1 − 240/600 = 0.6, still holds, and so does the value passing 1 after the end. A test should pin those two cases, and check that a waitingTime of 1.5 puts timerEnd 90 seconds after timerStart.